When a glyph is wider or taller than its cell and sits in the last column or last row of the atlas, saving the texture goes wrong. Its pixels run past the right or bottom edge of the image, which can spill into the wrong place or fail outright. Such glyphs should simply be cut off at the texture edge, and the rest of the atlas should still be written correctly. Separately, loading fonts and saving repeatedly leaks file handles, FreeType faces and bitmaps, and that should stop.

copyImage writes each FreeType mono glyph into the 8-bit plane buffer. It starts at stride * y + x and walks the full srch rows and srcw columns with no check against the texture's size. The comment at its call site already admits that an oversized glyph is written past its cell, and that is fine inside the atlas. In the last column or row, though, the writes go past the texture. A row that runs past the right edge probably lands at the start of the next row. Rows past the bottom probably index beyond dst and throw. The caller already passes image.Width and image.Height as w and h, so the fix is to stop both loops once y + index reaches h or x + index2 reaches w. I clip to the texture and not to the cell, because the spill between cells is existing behaviour I am not changing, and I correct the comment to say so.

While I am here I want to plug the leaks. ReadText never closes its StreamReader. The Bitmap is never disposed after Save. handleFiles overwrites face_ without releasing the previous face. I dispose the old face only after the new one is assigned, so face_ never points at a disposed object. Whether OnFaceDestroyed reacts to that dispose in a way that matters still needs a look.

The test helper compares every glyph pixel against the atlas, so it needs the same clipping, or it would read outside the pixel array. A new case should place glyphs that are wider and taller than a cell in the last column and last row, for example 'Ǆ' and 'Ĵ' in DejaVu Sans at height 14. It should check that saving succeeds and that the in-texture part matches bit for bit.